In the static League class, GetTeams and FindTeam use PascalCase parameter names (Country, Level, TeamId) where the codebase uses camelCase. The parameter named Country also shadows the Country class, which is used elsewhere in this same class. Rename these parameters to the usual style so readers are not confused. Behaviour must stay exactly the same.

GetTeams takes parameters named Country and Level and uses them to build the resource path "teams/data_" + Country + "_" + Level. FindTeam takes Country, Level and TeamId, calls GetTeams, and compares each t.id against TeamId. The capitalised names don't match the camelCase convention. Country is worse than odd: nearby code calls Country.GetFlag on the Country class, so inside GetTeams the same word could mean either the parameter or the type. I'll rename the parameters to country, level and teamId and update every use inside the two bodies.

The resource path string and the id comparison keep the same values, so the loaded data and lookup results don't change. C# callers that pass these arguments by position still compile. Callers that use named arguments such as Country: would break, so I need to search the project for those. Since this is only a rename, the existing behaviour is the spec. A test only needs to confirm that FindTeam still returns the same team for a known country, level and id.